The online game test harness lets the caller choose a stake and writes it straight into the buy-in on the data manager. That skips whatever stake the lobby actually records when it is created, so the friends who join may get starting money the real lobby flow would never give them. Seats should start with the stake the created lobby advertises. The harnesses and the lobby screen should also stop carrying extra helpers and diagnostic output, such as the table-chip total and the buy-in printout, that only the tests use.

Today the OnlineGame constructor takes an optional `stake` defaulting to 500. It assigns `DataManager.Instance.BuyInPrice` before the lobby is created, then gives each joining friend a `PlayerMoney` of `stake.ToString()`. The friends' money therefore comes from a number the test chose, not from the lobby. If the lobby's own stake differs, the host's side and the joined players disagree, and the test still passes while checking a setup that cannot happen. I want the lobby to be the only source: after `create`, read `lobby.Data["Stake"].Value` from `MultiplayerManager.Instance.joinedLobby` and pass that string straight into `PlayerMoney`. This removes the constructor parameter and the `BuyInPrice` write.

One edge case: this assumes the lobby always publishes a "Stake" entry. If it does not, the indexer throws, which is a loud failure rather than a silent mismatch. I still need to check the lobby-creation code to be sure the key is set. Any caller that passes a stake to `OnlineGame` will stop compiling and must drop the argument.

In the same cleanup I'm removing the `TableChips` helper from both `OnlineGame` and `SpinGame`. Callers will compute the sum inline: in SpinTests, the seats' `GetPlayerMoney` plus `GetPotAmount` still has to equal 900 on every frame, and OnlineTests computes `money.Sum()` plus the pot. On `LobbyScreen` I'm making the `UI` field a local and dropping `PrintLobbyService` and the DataManager lobby/buy-in line from the printout, since nothing should depend on them. Tests should still prove that chips are conserved across a hand, and that the online winner is reported while the seats start from the lobby's stake.